In the SA400 report, every page after a warehouse total starts with a stray ruled line under the previous warehouse's heading. That line should go, so each new page opens cleanly, while category subtotals still get a line setting them apart from the rows below.

Right now, when a row's DataKubun is either Key1Kei or Key2Kei, the code calls InsertRow with a RowKeiLine entity. The comment says the line goes "ahead of" the subtotal, but InsertRow actually places the new row after the current one. So the line follows the total.

For the category subtotal (Key2Kei) that is fine. For the warehouse total (Key1Kei) it is not, because a page break follows that row. The line row therefore spills onto the next page, still under the old warehouse's heading. I could instead suppress the line at render time, or move the break so it comes after the line. The simplest fix is to stop inserting the line for Key1Kei and correct the comment to say what InsertRow really does.

The page-break check needs work alongside this. It currently reads context.Record for both the current and the next record. It should peek at the next record so that no break, and no empty trailing page, comes after the last record.

A test should pin down three things:
- A Key2Kei row is still followed by exactly one RowKeiLine.
- A Key1Kei row gets no line.
- The first row on each new page is the heading content, not a rule.